Two stage tests only pretend that things move. The lose-by-being-caught test teleports the boss onto the character. The bird test teleports the bird into the path of a thrown cookie. Neither exercises how the boss actually closes in or how the bird actually flies, so timing bugs in either would go unnoticed. I want both tests driven by real movement. A player who stands still on the first stage should be caught after about half a minute, not sooner. The bird should be hit by a well-timed real throw, and it should fly on and switch itself off at the far edge.

Today the else branch of the lose test starts "Jungle 2", sets the boss position to the character's position, runs 0.2 s of frames and then waits up to 5 s for "Main.Lost". The bird test calls ThrowShort, picks the single Projectile2D above y -3, and places the bird one frame ahead along that cookie's velocity. Both workarounds exist because the test scene gives the boss no walk and the bird no flight. If the scene walks the boss at a per-stage speed and moves the bird along its facing, the tests can rely on time instead of teleports.

For the lose path I switch to "Jungle 1" and stand still. The test asserts that "Main.Lost" is not reached within 25 s, then that it is reached within the next 20 s. That brackets "about half a minute" loosely enough to survive frame-time jitter while still catching a boss that is far too fast or never arrives. The shared assertions after the branch stay as they are: the Reason, the Lose clip and the finishedLevels count.

For the bird, a steep throw of (-36, -144) reaches the bird's height at x -2.6 roughly half a second after the finger goes down. So I wait until the bird is within speed × 0.53 of that x. Multiplying by transform.right.x keeps this correct whichever way the bird faces. The existing checks on currency, Seed and "x3" stay. After them I add two: the bird deactivates within 8 s, and at that moment it is more than 8 units past the camera in its direction of travel. That shows it left at the edge rather than being switched off by the hit.

Other tests that idle on a stage for a long time, like the HUD clock tests, probably need the boss speed set to zero so a walking boss doesn't end them early.